When a text rectangle uses a width or height of 0 to mean "extend to the sign edge", it comes out one pixel short. A color rectangle at the same origin reaches the edge correctly. Zero-sized text rectangles should also reach the last column and row of the sign, including when a message is adapted to a sign template.

Both rectangle kinds treat a width of 0 as "to the right edge", but they compute it differently. The text rectangle path uses this.Width - x, and its comment says x 10 on a 100-wide sign gives 90. The color rectangle path uses this.Width - (x - 1), which counts the start pixel and gives 91. Coordinates are 1-based, so the text version stops a column short of the edge, and the height has the same off-by-one. I'll change the text rectangle to use (x - 1) and (y - 1), matching the color rectangle. I'll also update both comments: the text one should say 91, and the color one should no longer describe itself as "unlike" the text rectangle.

I also want AdaptScriptToSign to build its MultiScript from the whole template rather than from the sign type, color scheme and font mappings picked out one by one. That way the script probably gets the template's full sign details, including the dimensions that zero-size expansion depends on. I still need to check that a constructor taking the template exists and sets everything the old one did. A test should adapt a script that has both a zero-sized color rectangle and a zero-sized text rectangle. It should assert that both are expanded to exactly the sign edge. With the test sign, [cr5,2,0,0,1][tr1,1,0,0] should become [cr5,2,26,6,1][tr1,1,30,7].